The project's drawing list and its copy with absolute paths decide which .wdp lines are drawings by a local rule of their own. That rule can disagree with the project-file parser the rest of the code uses. Both should name exactly the drawings that parser names.

Today both the drawing enumeration and CopyWDPWithAbsoluteFilePath rely on the private IsDrawingLine. It trims the line and accepts it if it ends in ".dwg" in any case and holds no '='. This is a guess at the .wdp format that sits apart from ProjectUtil.GetProjectDrawings, so the project's drawings can drift from what the shared parser reports. I would rather not refine the heuristic. I will ask GetProjectDrawings for the drawing names once and use them in both places. The enumeration combines each name with the project folder. The copy rewrites a line only when its trimmed text is one of those names and writes every other line back unchanged. IsDrawingLine then goes away.

The test should pin down several cases. A NAME=value setting must be copied unchanged. A drawing in a subfolder and one with an upper-case extension must both become absolute paths. A blank line must survive in place, and a drawing that follows it must still be found. I am unsure how the shared parser treats the "*[1]" and "+[1]" description lines, which still needs a look. So the test will stick to settings, blank lines and drawings.